The bulk call-to-pay report breaks in two cases. A person who owes nothing and is queried by map address (AdresTuru 2) has no unit IDs, so the detail query gets an empty IN list. Long code lists can also exceed the database's IN-list limit. In both cases the report should return cleanly, with empty lists when nothing matches.

Today the detail query joins the header codes straight into "S.KODU IN(...)". It already falls back to "S.KODU<0" when sicilKodu is empty. The AdresTuru == 2 branch does no such check. It always appends "V.NUMBAGIMSIZBOLUMID IN(" + numBaImsizBolumId + ")". With no matching units that becomes an empty IN(), which is invalid SQL. Large lists hit a different problem: the 1000-element cap per IN list.

This class already has InListesi. It splits a comma list into OR-ed IN groups of at most 1000 values each. I'll use it for both columns. I'll skip the unit filter when numBaImsizBolumId is empty, because the S.KODU<0 guard already returns no rows in that case. The same raw IN is built in the CIslem query, so I'll make InListesi internal and call it from there too. A test should run the bulk send with AdresTuru 2 for a debt-free person and check that both BVKTEBLIGATBASLIK and BVKTEBLIGATDETAY come back empty.